The private field behind the language-change-finished event is named with an extra underscore, out of step with the neighbouring private fields. It should be renamed to match the file's naming style so the backing store reads consistently. Behaviour must stay exactly the same.

The public `LanguageChangeFinishedEvent` adds and removes handlers on a private delegate field, `_LanguageChange_Finished`. The language property's setter invokes it after `_LanguageChanged` fires and `_Language` is assigned. The other private members here, `_LanguageChanged`, `_Resources` and `_Language`, use a single leading underscore with a PascalCase name and no inner underscore. The odd field name is purely cosmetic, but it makes the two event backers look unrelated. Renaming it to `_LanguageChangeFinished` fixes that.

The field is private, so the rename touches only the declaration, the event's add and remove accessors, and the invocation in the setter. I should still search the project for anything that reaches the old name by reflection, though that is unlikely. The public event name and the firing order stay the same, so subscribers see no difference. Any test only needs to confirm that a handler subscribed through `LanguageChangeFinishedEvent` still runs after the language is set, with the new value.